In the fast-orders panel, the local flag that decides whether latency can be trusted is named `remoteCache`, yet it is true only when the cache URL is a loopback address. Checks like "not remote, so the remote clock is unknown" read backwards and invite wrong edits. The name should say what the flag means, and the panel's latency output must stay exactly the same.

Inside DrawFastOrders, `remoteCache` is true when `bybitFeed` is non-null, `goCacheV2Url` parses as an absolute Uri, and that Uri is loopback. The comment above it describes this correctly, but the name says the opposite. The flag is used three times. It gates the calibrated exchange-latency calculation. It drives the else-if that sets "N/A (remote clock unknown)". It chooses that same text for the cache hop. Read with the current name, `!remoteCache` looks like "the cache is local", and a message about an unknown remote clock makes no sense for a local cache. That mismatch is all that is wrong. The logic itself matches the comment.

I could keep the word "remote" and invert the value so it means non-loopback. That would mean flipping all three conditions, where a missed negation would silently change what users see. Renaming the local to `loopbackCache` leaves every condition as it is and makes each one read the way the comment describes it. The edge cases keep their current results: a null feed, an unparsable URL or a relative URL all give false, so both lines show "remote clock unknown". Because the flag is a local variable, no other code refers to it. A test should check three outcomes. A loopback URL with a ready clock gives numeric latencies. A non-loopback host gives "N/A (remote clock unknown)" on both lines. A null feed gives that same text.